In BaseChapter, some local variable names say the wrong thing. In the reflection routine that registers a chapter's dialogs and quests, the array of FieldInfo objects is called `types` and each loop item is called `type`, yet they are fields, not types. This makes expressions such as `type.FieldType` confusing to read. In the diagnostic that lists registered quests, the loop variable `quest1` sits right next to the real `quest` and is easily mixed up with it. Please rename these variables so each name says what it holds. Behaviour and log output must stay exactly the same.

The generic registration routine calls `typeof(T).GetFields` with instance, declared-only, public and non-public binding flags, and walks the result. Each entry is checked three ways: the `FieldType` is `DialogObject`, it is `DialogObject[]`, or its `BaseType` is `BaseQuest`. Null values log a warning with the member's name and are skipped. Single dialogs go to `RegisterDialog` under the member name. Each array element goes to `RegisterDialog` under the member name plus its index. Quests go to `RegisterQuest`. The code is correct, but the local array is named `types` and the loop variable `type`. Because the code also reads `type.FieldType`, it looks as if there are two kinds of "type" when there is only one `FieldInfo` and its declared type.

Separately, when a quest is missing from `RegisteredQuests`, a foreach builds a comma-separated string of the registered names. Its loop variable is `quest1`, inside a scope where `quest` is the one being looked up. That is a trap for anyone editing the block later.

I'm renaming `types` to `fields`, `type` to `field`, and `quest1` to `registeredQuest`. I'm not restructuring the routine, even though the repeated `GetValue(this)` calls and the three copies of the null check could be pulled out. That would mix a real behaviour-adjacent change into a purely cosmetic one, and reviewers should be able to confirm equivalence at a glance. `fields` matches what `GetFields` returns. `registeredQuest` names the dictionary entry, whose `Value` is the registered name.

These are local variables, so nothing outside the method depends on them. No other call sites need updating. One conflict to check is whether `field` or `registeredQuest` shadows an existing class member or another local in the enclosing method. I still need to check the surrounding method for the second case. The warning text, the names passed to `RegisterDialog` and `RegisterQuest`, and the index suffix for array elements stay identical, because only the receiver of `.Name` and `.GetValue` changes. A test, if any is added, should confirm that a chapter with a null dialog field, a dialog array, and a quest field registers the same keys and logs the same messages as before.